Some names in the contour data-access code don't match what they hold. A variable called uriString holds a plain folder path. GetContours also builds a throwaway list before reading the collection. This should read clearly without changing how contours are loaded or where the LiteDB file lives.

Right now GetContours creates an empty List<Contour> and opens a LiteDatabase. Inside the using block it overwrites that list with FindAll().ToList(), then returns the list after the block. The first allocation is never used. I'll return the query result directly from inside the using block. ToList runs the query before the database is disposed, so the caller still gets a fully loaded list and nothing reads from a closed connection.

In the path setup, uriString is the wrong name. Path.GetDirectoryName of the executing assembly's Location is a directory path, not a URI, so assemblyFolder says what it is. The concatenation with "\contours.liteDb" stays exactly the same, so the data file still sits beside the add-in. I'm keeping this purely a rename and not switching to Path.Combine, to avoid any behaviour change. The same naming cleanup is going through the related files too. A quick check that GetContours returns the stored contours after AddContour is enough.